The lead and contact lists misbehave around search. In the contact picker, shortening a search never brings earlier matches back, so going from "om" back to "o" stays narrow. Refreshing the leads list shows every lead twice. A contact imported as a lead after a lead search has been cleared does not turn up in the next lead search. A lead removed after searching comes back on the next search. Searching, refreshing, importing and removing should all keep the lists accurate, because users cannot trust lists that show stale, duplicate or missing entries.

Four problems sit in two view models. FilterContacts snapshots the full contact list into _unFilteredContacts on the first filter, but then filters Contacts, the list currently on screen. Each search can only narrow what is already there. The lead side has three separate faults. GetLeads appends to Leads without clearing it, so a second call lists every lead twice. AddLead puts a new lead into _unFilteredLeads only when a snapshot exists and currentSearch is non-empty. Once the user searches and then clears the box, the snapshot still exists but the new lead skips it, and the next search, which works from the snapshot, never finds that lead. RemoveLead takes the lead out of the visible Leads but leaves it in the snapshot, so a later search brings it back.

The fixes are small and I keep the existing snapshot design. FilterContacts should filter _unFilteredContacts, which the existing comment already describes as the full list. I keep the rule that an empty result leaves the list unchanged, and I keep the lowercase expectation. GetLeads should clear Leads before filling it. AddLead should go through the snapshot whenever one exists, whatever the search text, because the snapshot is re-sorted and re-filtered and an empty search matches every lead. RemoveLead should also remove the matching LeadID from the snapshot. I use a null-conditional call so it does nothing before any search has happened, and a FirstOrDefault that misses only passes null to Remove, which does no harm. I update the comments in both view models to match the new behaviour.

The tests drive searching and importing through the UI, and call GetLeads and RemoveLead directly. For contacts, the test types "o", then "om", then "o" again and expects Nora Quinn and Omar Haddad to be back. For import, it searches leads for "price" and clears the box so a snapshot exists. It then imports the first contact and waits until the lead count grows by one. Finally it searches "nora" and compares the lead IDs against the server's leads named Nora.

A second test covers the rest. It calls GetLeads again and checks that the lead count has not changed. It then searches and clears to create a snapshot, removes Owen Price, searches "price" again, and asserts he does not reappear.